The page code-behind has small readability problems: a debug line builds its separator from a verbatim string holding an invisible whitespace character, and the connection cleanup uses an unneeded cast. Tidy these so the code reads clearly and behaves exactly as before.

Two reader loops over dr4 write each row to the console as the first column, a separator, and the second column. The separator is a verbatim string, @"	", that appears to hold a literal tab character. It is hard to see, and an editor that converts tabs to spaces could change it silently. I will write it as "\t", as the rdr loop in a sibling page already does. The output should stay the same. The comment above the rdr line in that sibling page notes that console output under IIS goes nowhere anyway, so only readability matters here.

In the finally block, conn4 is disposed through a cast to IDisposable after a null check. The connection type probably exposes a public Dispose, so a direct call does the same thing. I will check the declared type of conn4 before dropping the cast. I am not turning this into a using block. The comments say the dispose runs after an explicit Close, and restructuring would touch more code than this cleanup calls for. The null check, the Session writes and the grid rebinding stay as they are. There is no new behaviour for a test to pin down, beyond the page still building and running as it did.